The WAV loading and envelope playback code in the KalimbaScore sound class is harder to read than it needs to be. The fmt chunk length is held in a variable called `Bits`, which suggests bits-per-sample. The flag set when a finished instance is taken off the instance list is called `Created`, which says the opposite of what happens. The envelope step calculations carry float casts that add noise. I want these spots to say what they mean so the next person doesn't misread the WAV header handling or the cleanup loop. Playback and parsing must behave exactly as before.

The WAV reader skips the RIFF and chunk-ID fields and then reads an Int32 into `Bits`. Judging by the comment and by how it is used, that value is the fmt chunk length, not a bit depth. When it equals 18, the code reads a two-byte extra-size field and skips that many bytes before looking for the data chunk. Anyone scanning the header code would reasonably think `Bits` is bits-per-sample and might "fix" it into something wrong. Renaming it to `FmtLength` makes the check against 18 read as what it is. I am deliberately not changing the logic here. Whether other fmt lengths, such as 40 for extensible formats, need handling is a separate question, and a rename should not quietly change parsing.

In the playback thread, `Created` is set to false and then to true once the loop removes the first `Ready` entry from `SoundEffectInstances` under `LockInstanceList`. Nothing is created there, so I'll call it `Removed`. The loop shape stays the same, including the documented quirk that it may remove another thread's ready instance. `Index` is still incremented after a removal, but since `Removed` stops the loop right away, that has no effect. The name should be changed at the declaration, the reset before the lock, the while condition, and the assignment. A search should also check that nothing else in the lambda still refers to the old name.

For the envelope, `(float)EG.L1 / (float)100` only needs the cast on the numerator: once that is a float, the division is floating-point, so dropping the cast on 100 changes nothing. For `E1`, `E2` and `E3`, the divisor is an int expression. The dividend (`LV1`, or a difference of the LV values) is probably already a floating type, since it is built from `Volume` times a float. If so, the int divisor is promoted and the result is the same. I should confirm how `LV1`–`LV3` and `E1`–`E3` are declared. If any of them were integral, removing the cast would bring back integer division. The `T1 > 0` and `T2 > T1` / `T3 > T2` guards still keep every divisor positive.

Tests should show that behavior is unchanged. Loading WAV files with fmt lengths of 16 and 18 should give the same `Channel`, `SampleRate` and sample data as before. The example in the comment (Volume 1, L1 100, T1 10) should still give an `E1` of 0.05. After several overlapping notes finish, `SoundEffectInstances` should drain to zero.